When the wrapped async action throws, the exception escapes the background run and the caller's awaited task is never completed with that failure. A failure in one execution can also break the following execution that waits on it. Callers need failures reported through the task they are awaiting, and each run should stay independent of earlier failures.

Right now each execution awaits `previousAttempt` to serialise runs, checks `token.IsCancellationRequested`, and then awaits `_asyncAction.Invoke(token)`. Nothing catches anything. If the action throws, the exception leaves the method before the locked section where the completion source `tcs` is completed, so anyone waiting on that source probably never sees a result. Worse, the next run awaits `previousAttempt` and rethrows that earlier failure, so it never gets to its own action.

I will wrap the await on `previousAttempt` in a catch that swallows the exception, because that run's own completion source already carries its outcome. Around the action I will catch the exception, take `_lock`, and call `tcs.SetException(ex)` only if the token is not cancelled. A cancelled run has been superseded, and another execution probably owns the shared source. Then I return. Tests should check two things: a throwing action faults the awaited task with that exception, and a run queued behind a failing one still executes and completes normally.